Several source files in the UI presentation layer, and others around it, carry using directives for namespaces they no longer reference. Steel, Veneer, ProjectSummary, Outlook, CBP views, ProductSelector and others are among them. This clutter hides real dependencies, draws IDE and analyzer warnings, and makes cross-module coupling look worse than it is. The goal is to remove the unused imports so that behaviour stays exactly the same.

In this UserControls file the import block pulls in more than the code uses. It includes the Steel business logic, Combined data-access entities, and UIPresentation.Models. It also includes the Veneer and VeneerAnchor view-model namespaces, the Loads.Loading namespace, MasonryBraceBracing.ViewModel, ProjectSummary, SteelBraceBracing and UIPresentation.Utilities. The rest of the file seems to need only the CMUWall business logic, the BusinessLogic.Models, logging, Shared, and the CMUWall construction and loads namespaces. The stale directives are probably left over from code that has since moved or been deleted. They compile, but they add noise and imply dependencies that do not exist. I'll drop them here and do the same pruning in the sibling files that have similar leftovers, such as HelpContents, StructuralAnchors, Outlook, ServiceReference, Interface and ProductSelector.

The risk is that one of these namespaces quietly supplies something the code still uses. That could be an extension method, an attached XAML helper reached through code-behind, or a type whose simple name would otherwise resolve to a different namespace. Removing the directive would then either break the build or, worse, bind the name to a different type. So I'll rely on the IDE's unused-using analysis, not just read by eye, and keep any alias such as Path = System.IO.Path where it is still used. There's no runtime behaviour to test. The check is that the whole solution still builds without new errors or ambiguity warnings, and that the existing tests still pass unchanged.